The GUI scroll scripts carry needless noise: widths written as `Screen.width * 1`, temporary vectors that are assigned once and then copied into the scroll position, redundant casts, and Rects wrapped in Rects. Clean these up across the scroll views so the code reads plainly, with no change in layout or scrolling behaviour.

In `OffModeDetailsText`, `rectMainView` is built with a width of `(Screen.width * 1)`. The multiply by one only hides the fact that the view spans the whole screen width, so I write `Screen.width` directly. Further down, the inertial scroll computes `Vector3.MoveTowards(scrollPoz, finishPoz, speed * Time.deltaTime)` into a local `newPoz` and then assigns it to `scrollPoz`. The local serves no purpose, so the result goes straight into `scrollPoz`. `lastScrollPoz` and the deceleration remain as they are, so the scrolling itself does not change.

The same patterns recur in `DetailsPanelScriptText`, `OffModeComments`, `CommentsScript`, `OffModeAppManagerGUI` and `ApplicationManagerGUI`. Those also have an explicit `(Vector3)` or `(Vector2)` cast that the implicit conversion already covers, a `new Rect(new Rect(...))` wrapper, and an `(int)(Screen.height * 0)` that is simply zero. I clean them in the same pass so the scripts stay consistent. Where `scrollPosition` is a Vector2, assigning a Vector3 result relies on the implicit conversion, and that already happened before. There is no behaviour to test beyond checking that the scroll views still lay out and decelerate as before.